The visualise-measurement page no longer fits the renamed shared vocabulary. Its traffic-light states still use the old tolerance-style names, its lookup of a tagged measurement line still goes through the generic edit-table page type, and the select/deselect event codes are the old toolbar-device ones. The rest of the application now uses colour-named lights, the table page type and selection-named change codes, so this page should be brought into line. Behaviour stays the same: which light is shown when, and which event a selection raises.

Today ReCalculate and the refresh path both start the light at TrafficLight.none. If CalculateAct on _VisuPtsEle succeeds, the light becomes tolOk. If it fails, the light becomes tolMight when MorePointsRequired holds and tolNok when it does not. The traffic-light control now takes None, Green, Yellow and Red, and its attention-stop state ORs Red with Yellow, so the old names no longer match it. I map them one to one: none to None, tolOk to Green, tolMight to Yellow, tolNok to Red. The existing comment says the light is set even when there is no valid element, so None has to stay the starting value in both places.

In the selection handler, the main NPt measurement page is cast to GSysEditTablePage and FindDBALineInBuf is called with the tag. FindDBALineInBuf now lives on GQTablePage. It returns the 1-based row whose object has that DBA, or 0, and 0 still means no event is raised. So I cast to GQTablePage. A bare GSysEditTablePage would not expose the method.

The event code currently picks tbdevandel when the line is selected and tbdevandedit when it is not. I want the codes to say what they mean, so I use CCId.SelectLine for selected and CCId.DeselectLine for deselected. That assumes the old codes meant select and deselect in that order, and whoever handles VisualizeEle must be checked for that. A test should cover four things: a successful calculation gives Green; a failed one gives Yellow or Red depending on MorePointsRequired; no valid element leaves None; and toggling selection on a tagged row raises the matching code with the right row, while an untagged row raises nothing.